When a user belongs to more than one company, the document lists in the Outlook add-in use the wrong permission settings. Field logs, punch lists and POs/subcontracts are affected, along with other lists. Whether a user is limited to their project managers' jobs, or sees everything, can come from a different company than the one being browsed. The result is that records the user should see in this company can be hidden, or extra ones can appear. Each list should follow the user's settings for the company currently selected, the same way the system-administrator check already does.

Each of these queries starts by loading per-user flags into variables. @pmRequired comes from company_user.project_manager_security, and in the PO/subcontract query @fullAccess comes from company_user.secured. Both use SELECT TOP 1 filtered only on user_no = @username, with no ORDER BY. company_user holds one row per user and company, so a user in several companies has several candidate rows. Which row TOP 1 returns is not defined. The setting that gates the list can therefore belong to any company. The @sysAdmin lookup next to them already filters on company_no = @param0, and the comment on the field log query says visible jobs are limited by the project managers listed "for this user and company". The flag that turns that filter on should be scoped the same way.

The direct fix is to add AND [company_no] = @param0 to each of these lookups. @param0 is the company every query here already filters on. I won't add an ORDER BY or take MAX/MIN across companies. That would make the result predictable, but it would still mix in other companies' settings, and that is the actual bug.

The same unscoped lookup sits in many sibling queries, so they all need the same edit. That includes the change order, invoice and PM document queries, plus @securedAccess from payroll_access in one of them. There are also related company_no gaps in joins, such as po_sub_d to po_sub_h and customers. One job query never applies the project-manager filter at all, even though it declares @pmRequired. It probably needs the same company_user_proj_mgr clause the others use. I should search the project for every "FROM [dbo].[company_user] WHERE [user_no] = @username" so none are missed.

One edge case: if the user has no company_user row for @param0, the variable becomes NULL rather than borrowing another company's value. How each WHERE clause treats NULL in comparisons like @pmRequired = 'N' still needs a look. That case probably should not grant broad access. A test should set up one user in two companies with opposite project_manager_security and secured values. Running each list for each company should then return only what that company's settings allow, and a user with no row for the company should also be checked.